Screen 12 (frmOtherType12) conversion jobs cannot be run and trusted. String cuts such as the start date for registration kinds 6, 7 and 8 do not act as string functions inside the form. One job also prepares the "sjc" table instead of "cc". Both need fixing so the jobs work and can be tested.

Inside a class derived from a Form, a bare `Left(...)` binds to the control's Left position property, not the VB string function. So `Left(disRegPrson, 8)` in cases "6", "7" and "8" does not give the first eight characters for tmpSymd. Importing or aliasing elsewhere would be fragile across the partial class files. Fully qualifying as `Microsoft.VisualBasic.Left` is explicit, and I do it the same way in every part of frmOtherType12 that uses Left or Right. `Mid` has no such clash, so it stays as it is.

Separately, the routine that goes on to read select_pre into cctable calls TableExist for "sjc". It probably should prepare "cc", the table this job fills. A test should check that kinds 6 and 8 give the first eight characters to 99991231, that kind 7 takes its end date from characters 9 to 16, and that the "cc" table exists in DBDir after the run.